When synchronizing a single article (and likewise an event) from its card, the client takes the first record of the server's answer. The server may return all articles, so the card can end up showing a different article, such as WODA05 instead of SOK1. Synchronization should read back the requested record so the card stays on the article it was opened for.

SynchronizeEntity reads the record with readMethod(id) and takes Rekordy.FirstOrDefault() without checking it. That assumes the server filters by id. For articles it evidently does not: the answer lists every article, and the first one wins. The card then gets mapped onto the wrong record. I will add an ignoreIdWhenComparing parameter to SynchronizeEntity that defaults to true, so other callers keep today's behaviour. When it is false, the read picks the record whose "ID" value, taken through GetValue, equals the id. In this file I pass false for articles and events. I pass true explicitly for documents, probably because their read answer has a different ID meaning that still needs a look. I am not switching every caller to match by id, because a model without a matching "ID" would then make model null, which goes down the model == null path.

The test runs offline on a synchronized profile. It opens SOK1's card, triggers ArticleController.Synchronize, waits until the model changes, and asserts that the code is still SOK1.